The battle path-movement code (the passive/active path mover and the walking mover) no longer builds against the reworked battle info types. It still uses the old names for action conditions, action dependencies, action end state, movement state and per-member state counters, which other battle code is moving away from. Both movers should use the same vocabulary as the rest of the battle module, including the fly mover and member info, with unchanged behaviour. Arriving, interrupting, ending and disabling other member actions during a forced move should all work exactly as before.

Both movers talk to the action and member systems through constants. On arrival the path mover injects an "over" condition and a position dependency carrying the member's position. Its end check compares the action state against an end value. The mover tracks whether it is running through walkState when it moves on its own initiative, or through moveState when it is pushed. When pushed, it also bumps three member state counters so the member cannot attack, cast or walk while displaced. In both cases it bumps a fourth counter. Stop reverses all of that, guarded by stateOn. The walk mover does the same on a smaller scale. It uses only the condition, the end check and walkState.

These constants live on classes that are being reorganised. MonsterActionInfo.CONDITION_OVER, ActionDependInfo.DEPEND_POSITION, ActionState.END, PathMoveState and the MemberInfo.STATE_* indices are giving way to dedicated types. Those are ActionCallBackConditionType, ActionDependType, ActionState.OVER, MoveState and MemberState. The fly mover is already moving to ActionCallBackConditionType.POSITION with ActionDependType.FLY_OVER. Member info now indexes itself with DIZZY_ATTACK, DIZZY_SKILL and DIZZY_BURST. So this file has to follow, or it simply won't compile.

I'm doing a straight rename rather than adding aliases for the old names. Aliases would keep two vocabularies alive and hide which counter is really meant. The mapping I need is PLAY to MOVING, STOP to STILL, END to OVER, and CONDITION_OVER to ActionCallBackConditionType.POSITION. DEPEND_POSITION becomes ActionDependType.FLY_OVER, matching what the fly mover injects, so both movers report arrival the same way. For the counters, the three raised only when pushed become DIZZY_ATTACK, DIZZY_SKILL and DIZZY_WALK. The one raised in both modes becomes DIZZY_BURST. I still need to confirm that member info's enable properties read these same indices. The attack, skill and burst mappings look consistent with what member info does at spawn. walkEnable is less clear, so DIZZY_WALK against walkEnable needs a look.

The main edge case is counter balance. Every increment in the constructor must have exactly one matching decrement in Stop, with the same index and under the same initiative branch. Otherwise a member stays permanently unable to act after a knockback. I'm keeping the stateOn guard and the initiative branching exactly as they are, and changing only names. The tick loop's exit conditions also keep their shape. An active move stops when walking is disabled or walkState is STILL. A passive move stops when moving is disabled or moveState is STILL. Either one also stops when the external action reports OVER. The walk mover keeps its SBTIME steering refresh and zeroes velocity and steer on Stop, as it does now.

Beyond this file, every other reader of these names has to move at the same time. That covers the fly mover, member info, and the member view's event and shader constants. Whatever checks walkState or moveState elsewhere, and whatever waits on the action condition and dependency types, probably needs the same treatment. I'll search the project for leftover PathMoveState, STATE_* and CONDITION_OVER references before calling it done.

A test should push a member with the passive path mover and check a few things. DIZZY_ATTACK, DIZZY_SKILL, DIZZY_WALK and DIZZY_BURST should each go up by one, and moveState should be MOVING. After Stop, all four counters should return to their starting values and moveState should be STILL. An active move should touch only DIZZY_BURST and walkState. Arrival should inject the POSITION condition and a FLY_OVER dependency carrying the member's position. Setting the action state to OVER should stop both movers on the next tick and fire interrupt.